The report-configuration page keys everything on the `loginname` session value. Saving, copying and searching reports, and writing the activity log, all pass that value as the user. The log entry also depends on session values for last URL, host and IP. When any of those is missing or inconsistent, the page throws or records the wrong user. The page should identify the user by the same user ID the rest of the application uses. Log entries should also record the real page, host and address of the current request.

Right now this page reads `Session["loginname"]` in four places. Two are the `@UserID` argument of the `dblink.Exec` calls that insert and save a report. One is the `@usercode` argument to `PR_QueryReports` in `SearchData`. The last is the user column written by `WriteLogType`. `WriteLogType` also builds the page name from `Session["LastUrl"]` and passes `Session["host"]` and `Session["ip"]` as the host and address. Each of these is called with `.ToString()` directly, so if a key was never set the page throws a null reference instead of saving or logging. Even when the keys are set, the login name may not be the identifier the stored procedures expect for `@UserID`. I need to confirm that `PR_QueryReports` and the save procedures really take the user ID.

I'll switch all four uses to `Session["UserID"]`. The log's page, host and address will come from the live request: `Request.Url.AbsolutePath`, `Request.UserHostName` and `Request.UserHostAddress`. `LastUrl` is whatever another page last stored, so it can name the wrong page. The request always describes the page actually handling the post. The existing split on '/' keeps working on an absolute path; the last segment is still the page file. I'm not adding null-guards around `Session["UserID"]`. The page probably sits behind a login check that sets that key, and I should check where it is set. Other pages and the login code likely still write or read `loginname`, `host`, `ip` and `LastUrl`, so they need a look as part of the same effort.

A test should do four things with a session that holds only `UserID`. It should run add, save, copy and search without exceptions. It should check that the stored report row and `PR_QueryReports` receive that ID. It should check that the log row carries the ID, the current page's file name, and the request's host and address. That log row should record ADD, Save or Copy according to the type.